In the shop tests, the helper that turns a string into UTF-8 bytes for the fake server's replies is named `Encoding`. That is the same name as `System.Text.Encoding`, so it reads badly and forces the helper to spell out the full namespace. Rename it to something that says what it does so the stubbed server responses are easier to read.

Right now the static helper `Encoding(string s)` returns `System.Text.Encoding.UTF8.GetBytes(s)`. Its name hides the framework type, so inside the helper I have to write the full namespace. At the call sites in the `Listener` lambda, `Encoding("1")` and `Encoding("[]")` look like constructor or type usage, not a simple byte conversion. This fits the wider clean-up across the test files, where vague or clashing local names get replaced with descriptive ones. Examples are `size` becoming `maskRect` and `eye` becoming `mainCamera`.

I'll call it `Utf8`. It is short enough to keep the long chained conditional in the server lambda readable, and it names the encoding explicitly. Something like `Bytes` would hide which encoding is used. The method body does not change, so the server stub returns the same bytes for each path. I need to update every call site in this file: the withdrawAllKey, withdrawAll and SysApi branches. The helper is private to this class, so nothing elsewhere should need updating. The existing test already covers the behaviour.